Deserializing a terminated MO/MT SMS record gives wrong values or fails on machines whose regional settings use a comma as the decimal separator. This affects the cost, charge and discount amounts. The XML always writes these numbers with a period, so reading them must give the same values under any system locale.

The XML reader here handles each element by name. For MsgCostEuro, MsgChargeUSD and MsgDiscountUSD it reads the text content and passes it to Convert.ToSingle without a format provider, so parsing follows the current thread culture. Under a culture such as de-DE, "0.05" is read with the period as a group separator, or it throws a FormatException, so the billing amounts come out wrong. The stored format is probably fixed and uses a period. Whatever writes these values still needs a check to confirm it formats them invariantly.

The smallest fix is to pass a fixed culture's NumberFormat to each of the three Convert.ToSingle calls. I'll use the en-US culture from CultureInfo.GetCultureInfo, which is cached. CultureInfo.InvariantCulture would work just as well. Other parsing in this method, such as DateTimeEntry, may have the same issue and is worth a look. The file needs a System.Globalization using if it lacks one. A test should set CurrentCulture to de-DE, deserialize values like "0.05", and assert the exact float results.